The feed loader and remote list APIs now take extra arguments, likely for continuation and paging. The URL-based store search still calls them the old way, so it no longer builds. Update the search so it compiles, loading the feed from the start with no continuation.

Search(string query, ...) treats the query as a URI. It calls this.feedLoader.LoadFeed(uri) and wraps the one resulting StoreFeed in a RemoteList built from just the array. The loader and RemoteList signatures have probably grown. LoadFeed looks like it now takes a continuation-like value and a numeric start or offset. RemoteList looks like it takes a second argument, probably a continuation marker for fetching more items. With the old calls, this class stops compiling.

A direct URL search always yields exactly one feed. So I pass null and 0 to LoadFeed to get the feed from its beginning, and null to RemoteList to mark that there is nothing more to load. I won't add any paging logic here, since a single-item result has no next page. I still need to check what null means for both new parameters, and whether other callers of these constructors need the same update. A test should confirm that a URL query returns exactly one feed with no continuation.